The HUD pop-up window carries visibility over from its previous use. A purchase pop-up shown after a "not enough coins" pop-up is missing its price text, and a plain message can still show the buy-coins button. Each kind of pop-up should always look the same, whatever was shown before it.

The pop-up object is reused, and each setup path only toggles some of its children. The branch that offers buying coins hides valueText, hides okButton and turns buyCoinsButton on. The purchase path writes the price into valueText and shows okButton, and it already hides buyCoinsButton. It never turns valueText back on, though, so once that text is hidden it stays hidden. The plain MESSAGE path shows cancelButton and hides okButton, but it never touches buyCoinsButton. The existing comment even says the other branch "leaves it as a previous call set it."

I want each path to set every control it depends on, rather than adding a reset routine. So the purchase path shows valueText, the message path hides buyCoinsButton, and the stale comment goes. A test should open the coin-shortage pop-up and then a purchase pop-up, and check that the price is visible. It should also open the coin-shortage pop-up and then a message, and check that buy-coins is hidden.